Claiming the daily login reward must keep the inventory's coin count in step with the wallet: it should grow by exactly that day's coin reward, once. The current claim test checks only the wallet total, so a missed or doubled inventory credit goes unnoticed.

The claim test in DailyLoginTests opens DailyLoginPopupV2, calls ClaimButtonClicked and asserts that Economy.Instance.TotalCoins equals the prior total plus the first entry of day 1's dailyBonusRewards. It never looks at InventoryManager.Instance.InventoryItemsList. The inventory's "Coins" entry is probably credited along a separate path from the wallet, so it could be skipped or applied twice. The claim code still needs a look to confirm which.

I record the wallet total before the claim and read the inventory's "Coins" value up front. If that key is missing, I fall back to the wallet total. After the claim I assert that the inventory equals that starting value plus the same delta the wallet gained. That ties both to one reward amount rather than a hard-coded number. Reading inventory["Coins"] directly afterwards also pins down that the entry exists once coins are granted. If it doesn't, the indexer throws and the test fails.